Several identifiers in the ValnoNo tool are misspelled or misleading. The array of InitUsbModel entries is named pnPEntityInfos, CheckRegistredOcx is misspelled, and OnitTest, Onit, VM_NCLBUTTONDOWN and adress are all wrong too. These names should be corrected so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

The static array in Tools holds InitUsbModel entries. Each one ties a key's USB vendor and product ids to its CSP registry entry, installer package and helper process. Its name, pnPEntityInfos, suggests WMI PnP entity records, which it does not hold, so I want a name that matches its element type. CheckRegistredOcx only checks whether a subkey exists under HKEY_CLASSES_ROOT, and its name is simply misspelled. None of these renames changes behaviour. They only make the names accurate.

Every reference has to move in the same step, or the build breaks. The array is used by the detection and repair loops in the check control and by the USB device matching in the main form. Callers of CheckRegistredOcx in other files still need a look. The sibling renames belong in the same change: OnitTest to InitTest, including its log tag, Onit to Init, VM_NCLBUTTONDOWN to WM_NCLBUTTONDOWN, and the local adress to address. I leave the "ADRESS" column key unchanged, because it probably names a data field and is not just a local spelling. There is no new logic to test, so a clean compile, with detection and repair running as before, is enough.